The live-room entry tests drive the enter-room agent directly, with a hand-built dispatcher and a user id passed in. So nothing checks the path a real room page takes. A tutorial, large-class or small-class view model should fetch its servers, build the engine ticket from the signed-in user (and, for large classes, the student's team), and let the room's state from the server reach its parts.

Courseware also misbehaves. When a file's body fails its md5 check, no other server is tried and neither success nor failure is ever reported. Such a file should count as a failed download of the room once every server has been tried, and nothing should be left on disk.

Today `LiveRoomEntryTests` builds a `LiveEnterRoomAgent` by hand for episode 77. It uses a `SmallCommandDispatcher` of empty lambdas and a user id of 5 given as a constructor argument, then checks the `/assign/all` request and the engine's `LastTicket`. The failure test reuses the same agent and watches its `ErrorHandler`. Separately, the keynote download tests contain `A_keynote_with_a_bad_md5_is_refused`. It expects two requests for the resource, no completion or failure report within a second, and no file or `.download` file afterwards.

That coverage misses what matters. The view models `LiveViewModelLocator` creates decide where the user id comes from, whether a large class passes the team, and how the room server's entry result flows into the room. None of that runs in these tests. The md5 test also pins down a behaviour I consider wrong: once a body is rejected, the room never learns the file is unusable. I want the md5-failure expectation to become "try each server, then report a failed download", and to assert it where the room can observe it, through `PdfContent.AllDownloadAttempted`.

So I am rewriting the entry tests to go through the locator. I will create a tutorial, a XiaoLarge and a XiaoSmall room and call `StartRequestServerContent` on each. The fake page that chat tests already use, a `RealProxy` returning defaults, moves here as a shared internal class with an `Of<T>` helper, so both files and every page interface (`ILegacyLivePage`, `ILegacyPlayPage`, `ILessonLivePage`, `ICountDownTimerService`, `ISmallLivePage`) can use it. The setup work is common to every test: initialising `DispatcherHelper` on the engine loop thread, registering the API service the courseware agents need, and registering an `IUserInfoService` for user 7. I will do that in the constructor and undo it in `Dispose`, with `LiveViewModelLocator.Reset` and `DispatcherHelper.Reset`, rather than in per-test try/finally blocks.

There are a few edge cases. The ticket is written asynchronously, so `AwaitTicket` spins until `LastTicket.id` matches the episode. It then runs an empty action on the engine loop so the connection callbacks finish before any assertions. The episode now needs a `Teacher`, because the rooms read it. The error test cannot watch an agent handler any more; the room reports through `Messenger.Default`, so I register for `ApiErrorMessage` and unregister in a finally block. For the md5 case I use a random episode id and a fresh resource id, so cached files from other runs cannot interfere. I count distinct URLs rather than requests, because the last two servers share one address and three distinct URLs is the honest figure.

Beyond the tests, the download code itself has to change so a bad md5 moves on to the next server and finally reports failure. The exact place still needs a look. Pulling the real view models into the test build also means the test project's minimal `System.Windows` types need `StrokeCollection` and `DrawingAttributes` in `System.Windows.Ink`, plus `UserControl` and `SizeChangedEventArgs`.

The tests should pin the following. Each room asks the scheduler with its room id and builds a ticket with user 7, signature "sig", two audio edge servers and the engine parameters. The large class carries team 3. In the small class, `LessonStatus.ClassStarted` turns from false to true once an entry result with a start time arrives through `ReceiveUserData`. A scheduler 500 surfaces as an `ApiErrorMessage`. A PDF page whose md5 never matches ends with every server tried, `AllDownloadAttempted` true, and no file for it in the episode's PDF cache folder.